The element manager and its clients do not share one vocabulary for the shared contract enums. Alarm severity, notification profile, subscription type, property selection and the test node state are each spelled differently from component to component, for example an "everything fine" severity called Normal in one place and AllOk in another. Every component should use the same agreed member names so the code builds against a single definition and a given profile or severity means the same thing everywhere. Behaviour must not change.

In the element manager, the aggregated alarm state treats Normal, Indeterminate and Warning as in service, and GetLocalAlarmSeverity returns Normal as its default. The subscription switch accepts MEASURED, ALL and ALARM and adds a measured-property subscriber when the type is Add. UpdateMeasuredValue returns early when test mode is on and the debug node state is not Standard. Deserialization tells configuration-only dependents about ConfiguredValue. The other components use their own names for the same ideas: AllOk, SIMPLE_SELECTION, READ_VALUE, HIERARCHY, STATES, SUBSCRIBE and others. I am moving every component to the unified names together, because a partial rename would leave some projects failing to build.

Most of the renames map one to one: Normal becomes None, Add becomes Subscribe, and ConfiguredValue becomes Configured. Some take judgment. ALARM was one of the profiles that led to a measured-property subscription, and it becomes the configured-property-changes profile. I am keeping it in the same case arm, so that path still adds a measured-property subscriber. The network monitor's SIMPLE_SELECTION does not map to a single new name. It becomes Measured where children are fetched and Configured where a configured-change callback is queued, so I have to choose by context at each call site. The replacement for Standard is a lowercase member named on. The name is unclear, so I need to check that it marks the same default node state. Otherwise the early return in UpdateMeasuredValue would fire under different conditions.

I still need to search for old member names in the files not covered here, and in any serialized or persisted enum values, because a rename there could break compatibility. Tests should check three things. A None severity should still give InService. The default local severity should be None. Each of the three profiles in the switch should still add a measured-property subscriber on Subscribe.